Tip parsing from the probe file goes wrong in several ways. Tip numbers of ten or more come out as their last digit: "12: T1A0" becomes tip 2. An ITEM line whose text after the label contains another colon gets no item name. Name and type are not set even for a plain single-colon line. Coordinates, vector and diameter are read with the machine's culture, so on a German system "1.5" is misread. A parent item with no connect lines makes address inheritance crash. Tips must parse the same way everywhere, whatever the tip number or regional setting.

Today the tip number comes from the pattern "[0-9][:][ ][A-Z0-9_-]*". It allows exactly one digit before the colon, and Regex.Match returns the first hit, so "12: T1A0" matches from the "2" and _Tipnummer becomes 2. The fix is a quantifier, "[0-9]+". The leftmost match then starts at the "1", and the greedy run takes the whole number. The split on the colon still gives two parts, and Integer.TryParse reads the full number. If a number is too long for an Integer, TryParse simply fails and the existing failure branch handles it, so I don't need a separate length limit.

The ITEM handling has two faults. It keeps the item name only when splitting on ":" gives exactly two parts, so a line like "ITEM: 0: WS5253_13 - QP_I7610" is dropped. Even on a single-colon line the kept text starts with a space, so the later split on " " gives an empty first element and never exactly two parts, and _TipName and _Type are never set. I will split with a count of 2, so everything after the first colon stays together, and trim the result. I considered searching with IndexOf, but a bounded split keeps the current shape of the code and the existing length check. The two-part space split for name and type stays as it is. A name with more than two words, like the one in the sample comment, still gives no name or type, and I'm leaving that behaviour alone.

The numeric line uses CDbl, which follows the current culture. Probe files probably use a decimal point whatever the machine's locale, so on a German system "1.5" is read as 15 or fails. Double.Parse with InvariantCulture fixes the point, the direction and the diameter together. A non-numeric field still throws, as before, so error behaviour doesn't change. The comment above that block still says CDbl and the current culture, so it needs updating to match.

The Split calls currently pass a single Char plus StringSplitOptions. That overload doesn't exist on every framework target, and in VB a call written that way can bind to the ParamArray Char() form or fail to compile, depending on the target. Passing an explicit New Char() array binds the same way everywhere. I'll make that change in every such call here, and the same calls in ProbedatItem need the identical treatment.

For the address, the code reads ConnectedProbedatItem.ConnectDictionary.Count directly. ProbedatItem creates that dictionary only when it meets its first connect line with eight fields, so a parent without connects has Nothing there, and the property access throws. I'll guard it with IsNot Nothing and AndAlso so the address simply stays 0. The combined condition in ProbedatItem has the same gap and gets the same guard.

Tests should pin down the following:
- "12: T1A0" gives tip 12, and a single-digit name still gives the right number.
- "ITEM: T1A0 TYPE" sets name T1A0 and type TYPE.
- A multi-colon ITEM line keeps everything after the first colon, trimmed.
- A numeric line with "1.5" values, parsed under a comma-decimal culture such as de-DE, gives 1.5.
- A parent whose ConnectDictionary is Nothing leaves iConnectionAddress at 0 without throwing.